Creating a knowledge-base report entry with a dynamic URL pops up three modal message boxes: "Checking if isUrlDynamic", the source, and the product short name. These debugging leftovers interrupt users and block report generation. The diagnostic text should go to debug output instead, never to a dialog.

The RptKb constructor that takes isUrlDynamic calls SdMessageBox.Show three times. The first call runs before the early return, so even the non-dynamic path shows a dialog. The other two show the source ObjectName and the ProductShortName taken from the first segment of CreateKbId(source). These look like ad-hoc tracing that was never removed. Since each dialog is modal, every report item built through this path stalls until someone clicks it, and in a batch or unattended run that could hang things.

I could delete the calls outright. I'd rather send the same strings to System.Diagnostics.Debug.WriteLine. That keeps the trace for developers in a debugger and costs nothing in release builds. Nothing else in the constructor changes: Url, IsCedUrl and the split logic stay as they are. A test should build an RptKb with isUrlDynamic true and false and confirm no UI appears and ProductShortName is set correctly. The other constructors probably need a look for similar calls.